The service methods in our core API layer build their JSON request payloads in a local variable named `fc`. The name is opaque. It looks like a leftover from form-collection style posting, and it tells a reader nothing about what the object is for. That makes these methods harder to scan and review, especially now that every call goes through `PostJsonAsync`. Please rename these payload variables throughout the housing and calendar event services so each one says plainly that it is the request body. Behaviour, URLs and the serialized field names must stay exactly as they are.

Right now each housing method does the same thing. The week add/update, day add/update and recurring add/update methods all declare `var fc = new { ... }` with the fields the endpoint expects. They pass `fc` to `PostJsonAsync` on a URL from `Api.UrlWithToken`, then call `DeserializeJson<T>` on the response. The calendar event add and update methods follow the same pattern. The only thing wrong is the name. `fc` gives no hint that this object is the JSON body of the request, so a reader has to follow it down to the `PostJsonAsync` call to learn its role.

I'm renaming it to `body`. That matches how Flurl's `PostJsonAsync` describes its argument, and it reads naturally next to the call. I'm keeping the anonymous-type style rather than introducing typed request classes. Typed DTOs would be a bigger change, and they carry a real risk of altering serialized member names. The snake_case property names, such as `start_at`, `end_at`, `recurring_type`, `recurring_end_date` and `participates`, are the wire contract, so they stay untouched. I'm also not pulling the repeated try/`PostJsonAsync`/`DeserializeJson` sequence into a helper here. That is tempting, but it mixes a refactor into what should be a pure rename.

The edge cases are small but worth checking. The rename is purely local, so the C# anonymous type and its member names, and therefore the JSON, don't change. In each method, `fc` is used only in its declaration and the single `PostJsonAsync` call. Both sites have to change together or the code won't compile, which is a helpful safety net. I need to make sure no method already has a local or parameter named `body` that would clash. The parameters in view are `model`, `childid` and `weekid`, and `participates` is a separate local, so there's no conflict in the methods I'm touching. The parent/child fallbacks stay the same, for example `model.parent != null ? model.parent.id : 0` and `model.child != null ? model.child.id : childid`. So does the comment noting that the recurring update leaves the stored parent and child alone.

For consistency, I'll search the rest of the core project for other `var fc` payloads sent via `PostJsonAsync` and rename them in the same pass. That way no service is left with the old convention. The event service is one of them, and other service classes probably need the same treatment. Nothing outside these method bodies refers to the local, so there are no callers to update.

For tests, the meaningful check is that the outgoing requests don't change. Using Flurl's HttpTest, each housing and event add/update method should still post to the same path, such as `housing/{0}/recurring/{1}/update` and `events/add`. The JSON body should have exactly the same property names and values as before. That includes the fallback to `childid` when `model.child` is null and the `0` parent id when `model.parent` is null. Beyond that, a clean compile is the main guarantee, since a missed rename would fail the build.